The firmware upgrade window behaves badly in several ways. After it is closed, its background receive loop keeps running and can throw when it tries to reach a window that no longer exists. Starting a second upgrade in the same session leaves the receive sockets from the first one open. The firmware file stays locked after it has been read. A long transfer can also be aborted as a timeout even though each block is being acknowledged. Upgrades should be repeatable, the file should be released, and closing the window should end its work cleanly.

The receive method spins in a `while (true)` loop and sleeps 1 ms per pass. Each pass checks `IsHandleCreated` and then uses `BeginInvoke` to post a lambda to the UI thread. That lambda polls `udpRcvClients[0]` for the bootp request on port 67, `udpRcvClients[1]` for the TFTP read request, and `udpClients[2]` for the block acknowledgements. Nothing ever ends the loop. Once the form is closed the thread keeps spinning forever. There is also a race: the handle can be destroyed after the `IsHandleCreated` check but before `BeginInvoke` runs. `BeginInvoke` then throws `InvalidOperationException` on a background thread with no handler, and that probably brings the process down.

I'll make the handle state the loop condition itself, so closing the window ends the thread on its next pass. I'll also wrap the post in a try and catch only `InvalidOperationException`, which covers the race window. The catch can stay empty, because the loop condition then fails and the thread exits. I keep the inner check before `BeginInvoke` so the common case avoids the exception. I'm deliberately not adding a cancellation flag or joining the thread from the close handler. The handle already carries the lifetime signal, and a join from the UI thread could deadlock against a pending `BeginInvoke`. The catch is narrow on purpose: UI or socket errors inside the lambda should still reach the existing catch, which resets the buttons, stops `tmr_TmrOut` and shows the failure text.

In the upgrade start path, `udpClients` is closed and cleared, but `udpRcvClients` is left alone. Those receive sockets are probably created again with the same ports further on, so a second attempt may fail to bind, or may leave stale sockets still holding data. I'll close and clear `udpRcvClients` in the same place, with the same pattern used for `udpClients`. I still need to check whether the close handler of the form disposes either list, since the thread now ends there but the sockets may not be released.

The firmware image is read with a `BinaryReader` over a `FileStream` that is never closed. The file stays locked until the finalizer runs, so it cannot be replaced and re-selected in the same session. Closing the reader right after `ReadBytes` also closes the underlying stream. The same leak exists where another form reads its bin file, and the same receive loop pattern appears in the other upgrade forms, so I'll apply the identical fix in each to keep them consistent.

`Recount` is reset when the read request starts the transfer, but not when an ack moves on to the next block. If the timeout handler counts retries in `Recount`, scattered retries pile up over a large image and can end the upgrade early. I'll reset it before `FwSendData(num + 1)`, so each block gets its own retry budget. Since I'm re-nesting this whole block inside the new try, the packet checks, byte offsets and reply layout must stay exactly as they are. Apart from that reset, only the indentation should change.

Tests should cover a few things. Closing the form while the receive thread is running should end that thread and raise no unhandled exception. Two upgrades started in a row should both be able to bind their receive sockets. The firmware file should be openable for writing straight after it has been loaded. Where the harness can feed acks and fire the timer, a test should check that retries after a new ack start counting from zero.